When a project contains an icon that was saved without an image, loading it shows a false "Image data in corrupt" error. Icon images loaded from a project can also fail later because the data they rely on is released too early. Loading should be quiet and reliable for both valid and empty icons.

Today the icon loader wraps the decoded bytes in a MemoryStream inside a using block and calls Image.FromStream. It disposes the stream as soon as that returns. A GDI+ image built from a stream generally needs that stream open for its whole life, so drawing or saving IconImage later can probably fail. I'll stop disposing the stream and keep the try/catch around FromStream so bad data still leaves converted false. I won't copy the image into a new Bitmap, because keeping the stream alive is the smaller fix.

The second problem is that an empty value never yields lBinaryData. It falls through with converted false and shows the corrupt-data message. An empty value is simply an icon with no image, so the message should appear only when conversion fails and value is non-empty. A test should show that an empty value loads silently, that garbage still raises the message, and that a loaded image can be drawn afterward.